The bUnit test contexts in our test suite are disposed synchronously. Test teardown should dispose them asynchronously so that services and components needing async cleanup are released properly. This matters because sync disposal can miss async cleanup or throw. HostsTests should be brought in line with the rest of the suite.

HostsTests implements IDisposable. Its Dispose puts PATH back to the saved original value, clears ClientEnvironment.Configuration, disposes the local server, and then calls context.Dispose() synchronously. The bUnit context probably holds services that implement only IAsyncDisposable. The synchronous path can't await those, so it may skip them or throw. The same pattern appears across the suite. ModuleTests, the plugin market job test, and the many `using var context` tests are all being moved to async disposal.

The least disruptive fix in xUnit is to switch the class to IAsyncLifetime. InitializeAsync would just return a completed task, because the constructor already sets PATH. DisposeAsync keeps the existing order and awaits context.DisposeAsync() as the last step. I keep the PATH, configuration and server cleanup as they are, since they are plain synchronous resets. No new test is needed. The existing HostsTests facts should still pass, and teardown should no longer fail when a service can only be disposed asynchronously.